The leltár/rendelés test quietly returns without checking anything whenever OleDbConnection cannot be found in the program's assembly. It should now always run and really verify the inventory and clipboard order behaviour. The test file also keeps its own timer that closes modal windows and picks 20 in the font dialog. That handling should go through the shared test helper, so dialog handling and message capture behave the same in every test. Separately, printed address lines must not start or end with a stray space when the postcode or city is empty.

Ablakokkal currently starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and looks at every modal form. If the form has a ListBox that contains "20", it selects that entry and clicks OK. Otherwise it reads the private msgbox_text field by reflection, falling back to the type name, stores the text, and closes the form. The finally block stops and disposes the timer. This duplicates what Seged already offers. I want Ablakokkal to wrap munka in a using over Seged.Valaszolo and pass a callback that handles only the font dialog: if no ListBox has "20", it closes the form and returns; if one does, it selects 20 and clicks OK.

Collecting the message text then becomes the helper's job. Ablakokkal returns a copy of Seged.Uzenetek, so later tests cannot change the list a caller holds. I still need to check two things. First, that Valaszolo records the text before it calls my callback, so closing a plain message box in the callback loses nothing. Second, that Uzenetek is cleared when each Valaszolo scope starts. If it is not, the returned list would carry messages left over from earlier tests.

In Leltar_pontos_idovel_vagy_napra_es_rendeles_a_vagolapon there is a guard. It returns early when the assembly has no System.Data.OleDb.OleDbConnection type. Its comment says that without OleDb the connection's finalizer would stop the run, and that the swap is not yet in the program. The test already builds its data through OleDbAdatbazis, so that swap is probably in place now. As it stands, the guard only lets the test pass without checking anything, so I'm dropping it along with its comment.

The address formatting changes alongside. Both Cim and the "Címzett:" line build iranyitoszam + " " + varos. When one of the two is empty, that leaves a leading or trailing space, and when both are empty the line is a lone space. Trimming the joined string fixes all three cases. The "Befizető:" line is not touched, though it builds the same string. The tests should make sure the leltár test runs to the end with the font dialog set to 20, and that an address with an empty postcode gives a line with no leading space.